Today every floor offers its own build button, whether or not it is the next floor in line. A player can start building a floor above one that is not built yet, and a floor that is already built still shows its button. Only the next unbuilt floor should offer a build button. Built floors and floors further up should not offer one, and clicking where no button is offered should do nothing. This keeps floors unlocking in order, so the unlock count and the blueprint toolbox results stay consistent, also after a restart.

Right now each room prefab has btnBuildFloor directly under the room root. Its visibility does not follow the room's buildFloorState object, which the room view already exposes and which the moving-on tests check with activeSelf. As a result the button stays reachable on floors that are not next, and on floors that are already built. All the tests reach it at the path Room(Clone)[i]/btnBuildFloor. In this file that covers the weapon slot test, the two-room equip test and the upgrade test.

The simplest fix is to make the button a child of buildFloorState. The room then only has to keep that one object active for the next unbuilt floor and inactive for the others. That follows the structure the view already has, and the button's visibility comes straight from the floor's state. I could instead add an order check in the click handler and leave the button where it is. That would block out-of-order builds, but the button would still show on floors where it does nothing, so I prefer the reparenting. I still need to confirm that the code that turns buildFloorState on and off covers all three cases: the first floor at start, the next floor after each build, and room 0 again after a moving-on reset. It also has to be restored correctly when a saved game loads.

Moving the button changes its path, so every test that clicks it needs the new path Room(Clone)[i]/buildFloorState/btnBuildFloor. That includes the three calls in this file, the RoomTests constants and the loops that build several floors. One RoomTests case built room 1 without room 0. Under the new rule that click would do nothing, so that test now has to build room 0 first.

The tests should check that only the next floor's button is shown and that a built floor hides its button. A click on a hidden button should not unlock anything or spend gas. A blueprint test should also build floors one by one with a restart after each, trying a floor two above the next one first. After nine builds the unlock total should be 9, and each toolbox opened on room 9 should still give an Armory part.